The install steps that read command-line settings use vague local names such as `arg`, `array` and `manager`. That makes it hard to tell what a value holds, for example which part of the socket address is the host and which is the port. Rename them so the code reads clearly, with no change in behaviour.

In this step, the code reads the socket address from `CommandLineArgs` into a local called `arg`. It splits that on ':' into `array`, then passes `array[0]` and `int.Parse(array[1])` to `UwpSocketClient.Init` before calling `Start`. The names say nothing about the contents, so a reader has to work out that element zero is the host and element one is the port. I'm renaming them to `socketAddress` and `hostAndPort`. The null check, the split, the parse and the try block all stay as they are, so the behaviour doesn't change. I'm not touching the parsing itself, even though an address without a colon or with a bad port would still throw. That belongs to a separate change.

The same cleanup applies in `SaveInstallSettingsRegistryStep`. There, the local `manager` exists only to call `GetLaunchType()`, so I'll inline the call. Other steps probably follow the same pattern and need a look. Since nothing is meant to change, the existing tests should pass as they are. A test that passes a host and port and checks what `Init` receives would pin the behaviour down.